The section progress object only knows how many of its pages have downloaded once something else fills in its name and counts by hand. It should be able to take a section's pages and report the section name, total page count and downloaded page count itself. That way per-section progress is built the same way everywhere.

EditionSectionProgress holds Name, TotalPages, DownloadedPages and derived DownloadProgress values, with the percentage and string reset to 0 when there is nothing to report. Nothing on the class takes a section's pages and fills these in, so whoever builds the progress list has to do the counting itself. The edition model is moving its page-status checks to EditionDownloadStatus.Downloaded instead of PageDownloadStatus.SUCCESSDOWNLOAD, so I count downloaded pages against that same value to stay consistent with TotalDownloadedPages and IsDownloadFinished.

I add a Process method that takes a List<IPageModel>. The name comes from the first page's SectionName, pages.Count gives the total, and the downloaded count is the pages whose DownloadStatus equals Downloaded. I return a Task so it fits the async interface shape, though the work is synchronous. An empty list has to give a null name and zero counts, not throw, so I use FirstOrDefault with a null-conditional. IEditionSectionProgress probably needs the same member. A test should cover the empty list, a mix of statuses, and the name being taken from the first page.